On the level select page, backing out of a level preview sends the store ad image back off screen to the right, but its text and its button (button 19) stay where they were. They are left behind on screen, and the button may still be tappable. All three should leave together, so the next preview can slide them in again from off screen.

When the preview is dismissed, SCR_Menu04_Page_LevelSelect sets the ad's pixelInset x to Screen.width so it can slide in again from off screen. Nothing moves m_StoreAdText or m_Buttons[19], so they stay at their last on-screen spots. The fix is to place both again at that point, using the same offsets from the ad's inset that are probably used elsewhere for laying them out: the text at 5% of the width and 80% of the height, and the button at 79%/23% with a size of 16.8% by 56%. I could keep a separate rect for the button. Reusing r once the inset is set is fine, though, because each value is read back from m_StoreAd.pixelInset. I should check whether the slide-in code uses these same ratios, so nothing jumps when the ad comes back.

The test opens a preview with button 3 and waits a second so the ad has slid in. It then goes back with button 16 and checks that the text's pixelOffset.x and button 19's rect x are both at least Screen.width. After that, the existing steps reopen the preview, which also shows that nothing breaks on the way back in.